QueryBuilderColumns, along with several other container components in QueryBuilder, Kanban and Schedule, renders its cascading value through helper calls under a per-component TypeInference class. The rendering code should depend only on the standard Blazor CascadingValue component so it is self-contained and easier to maintain, while child components still receive the parent exactly as before.

Right now BuildRenderTree in QueryBuilderColumns calls CreateCascadingValue_0 on a TypeInference class under the __Blazor namespace. It passes the builder, sequence numbers 0, 1 and 2, `this`, and a child-content lambda that writes markup around ChildContent. The only job of that helper is to infer the generic argument of CascadingValue, but the type is already known: it is QueryBuilderColumns itself. So I can open CascadingValue<QueryBuilderColumns> directly, set "Value" to this, set "ChildContent" as an explicit RenderFragment, and close the component. That removes the dependence on the helper.

I keep the same sequence numbers (0, 1, 2 for the frame and attributes, 3 through 5 inside the fragment), so the diffing behaviour stays stable. The same rewrite applies to QueryBuilderColumn, EjsQueryBuilder (sequences 6 to 8), the Kanban settings and headers, and the Schedule field components. A test should confirm that nested columns still receive the parent as a cascading parameter.